Loading parameters from a file that cannot be opened, whether it is missing, locked or not readable, throws straight out of ReadParameters instead of being reported the way other read failures are. The open failure should surface through the same error handling as any other problem during reading.

Today ReadParameters creates the StreamReader before the try block, and the existing comment says so: an unopenable file throws there, and LoadParameters never catches it. Everything after construction, the ReadLine loop and the parsing, is covered by the try and its catch, and the finally closes the reader. So a bad path picked in the open file dialog escapes the normal reporting path, while a malformed line is handled.

I will declare the reader as null ahead of the try and construct it as the first statement inside, so the catch that already handles read errors also handles open errors. That means the finally can run with reader still null, so Close has to become a null-conditional call. Otherwise a NullReferenceException would replace the original exception. I'd rather do this than wrap the file in a using block, because it keeps the current catch and finally shape intact. The comment also needs rewriting. A test should try to load a nonexistent path and check that the failure comes through the existing reporting path and does not escape as an unhandled exception.